With more than two members, the guild screens may not lay out every row. The member list and the jobs' grid (GuildMemberJobCtrlUITask) might show fewer rows than the guild holds. The alliance screens had this fault: their Viewport had no size, so a list laid out one row. The guild input test only ever has the founder and one recruit, so it cannot catch this. For issue 67, the guild run should include a third member. Both lists should show all three rows at once, and the third member should then be sent out of the guild without trouble.

Today the guild input test runs guild.input through its job. It stops all tasks and has one other player, "recruit" (Kai Moreno), join guild 1 through a GuildJoinReq. Then it checks the server log's GuildMemberJobUpdateReq lines, the moments list request, the staffing log's and moments' row counts, and the job hint closing. The OnFrame hook records the rows that the staffing log's list and the moments' list showed when last shown. It does this by counting GuildStaffingLog-style and GuildMomentsListItem(Clone) transforms under a "Content" parent, and it keeps the last non-zero count. With only two members, a member list or grid that lays out a single row is barely different from a correct one. Nothing counts those rows at all, so a sizing fault like the alliance Viewport one would go unnoticed here.

I add a second outside player, "pilot" (Ike Hart), who joins guild 1 right after the recruit and also expects a result of 0. The guild then has three members. I also want the run to exercise sending a member out, so the input the run replays needs to remove pilot. The test then expects "GuildMemberRemoveReq pilot -> 0" in the server log. It also expects the member list request to report "GuildMemberListInfoReq -> 0, 3 members", which shows the client really asked for and received three.

For the row counts I track two new values: GuildMemberItemUIPrefab and MemberNameItem transforms whose parent is named "Content". For these I keep the maximum seen in any frame, not the last non-zero count the two existing lists use. The "last shown" pattern would be wrong here. Once pilot is removed, the member list and grid go back to two rows, so the last count would be 2 even if three had shown correctly. The maximum captures the moment all three were on screen. It also still fails if a bad layout never shows more than one row. Both should equal 3.

Adding and removing a member changes the other expectations. The moments request now reports 5 moments, not 3, and momentRows becomes 5. This is probably the pilot's join and his removal on top of the join, the announcement and the founding. The staffing log's rows go from 4 to 6. That is probably two more entries tied to the pilot, still counting the trailing row. I need to check which entries the server actually writes so that the comment above those assertions stays accurate. Right now the comment still lists three entries and three moments, so it needs rewording to match.

One check stays as it is: the exact list of GuildMemberJobUpdateReq lines, which is recruit's appointment and recruit's firing only. Keeping it exact pins down that the third member never receives a job and that his removal does not show up as a job update. The hint's ContentGroup still has to be inactive at the end. The summary comment gains a note for issue 67.

Elsewhere, the alliance test gains a third guild and checks the guild list tab's search for three rows in the same way. That fix concerns Viewport sizing in the alliance prefab. If the guild member list or grid has the same unsized Viewport, the prefab fix belongs beside this test. The test should fail before that fix and pass after it.